Weapon sway is wrong for most stability values. A stability below 20 divides by zero and breaks the rotation. Values between multiples of 20, such as 20 to 39, all sway the same. Sway should shrink smoothly in proportion to a weapon's stability, so that every stability value matters.

In Update, WeaponStability sets StabilityPos.x to a sine of Time.time divided by (stabilityFactor / 20). It sets y to 0.5 times another sine, divided the same way. Both operands of that division are integers, so the result is truncated. Any stabilityFactor under 20 gives zero, and the sway division then yields infinity or NaN in the Euler rotation. Values from 20 to 39 collapse to 1, so a 30-stability weapon sways like a 20-stability one. The existing comment already describes the defect. The fix is to make the divisor a float literal, 20f, so the ratio is continuous. At 20 the sway is unchanged, and at 30 it is two-thirds of that. I'm not adding a clamp. A stability of exactly 0 would still divide by zero, so I should check whether that value can occur.

A test should set the selected weapon's Stability to 30 and play. It should then check that the holder's local rotation matches Euler(sin(2t)/1.5, sin(1.3t)/3, 0), which pins the fractional scaling an integer divisor would lose.